When a user picks a specific source type in the add-evidence dialog (for example Miranda IM) and presses OK, they get a file chooser. If the chosen file is not something that type's plugin accepts, they should get a warning naming the file and the type, and nothing should be added. If it is accepted, it should be mounted, the dialog should close with OK, and the trace log should record what was added and how. Today no test covers this path, so a regression in it would go unnoticed. The test helpers also cannot answer file dialogs yet.

The existing `Boxes` helper runs an action while a WinForms timer ticks every 50 ms. On each tick it looks through the open forms, records "caption: text" for each message box, and closes it. That works for flows that only raise message boxes. Choosing a type and pressing `buttonOK` opens a file-open dialog first, though. The helper ignores that dialog, so the action would block and the test could never reach the warning or the mount.

I want `Boxes` to also take the files to answer with, as a trailing params array. That way every existing call keeps compiling and behaving the same. The answers go in a queue, so successive dialogs get successive files, and once the queue is empty any further dialog is left alone. The open dialog shows up as a form whose type name is `DialogForm`, which is an unclear name but is what the timer sees. To answer it, I set the file-name box and click the button labelled "Open". I locate the file-name box with a small recursive `Find<T>` that walks child controls against a predicate. Matching the exact `ComboBox` type with `DropDown` style should pick the editable file-name box rather than the folder selector, which is probably a derived type or uses a different style. I would rather match on type and text than reach into private fields of the dialog.

The dialog fills its file list asynchronously, and typing a name before that finishes is probably racy. So I only answer a dialog on a tick after the one where it first appeared, tracked with a `seen` list. I also raise the interval to 300 ms so the listing has time to finish. This slows message-box handling slightly, which is acceptable in tests. The `seen` list grows with every form on every tick, but it only lives for one `Boxes` call, so that does no harm.

The test creates two files in the same folder with `Db`: one with the Miranda header and one without. It then selects only the "Miranda IM" item in `listViewPlugins` and attaches a `Log` trace listener, removing it again in a finally block. The first press answers with other.dat.

The test should pin down five things. First, exactly one box appears: "Warning: <path>/other.dat is not a source of type Miranda IM." Second, the case node has no children after that. Third, a second press answered with me.dat leads `Pump` to see the form's `DialogResult` become OK. Fourth, the first node under the case is named me.dat. Fifth, the log contains the "Added evidence … Source: … Mounted as: Miranda IM" text with its exact CRLF and indentation. Nothing outside the tests needs to change for this.